Two problems with the sales screen's Excel handling. First, the export that builds our own import template writes the wrong column into the discount slot: it takes Value6 where it should take Value4, so re-importing a template gives wrong discounts. Second, reading an invoice from Excel silently drops item codes that aren't in the catalogue. It also leaves Excel running in the background whenever an error interrupts the read. The user should be told which codes were not recognised, and Excel should always be closed, whether or not the import fails.

The template builder pulls code, quantity (Value1), a discount figure and Value8 from each row. Its documentation and code both use Value6 for the discount, and it should be Value4. I'll correct both the summary comment and the assignment to chietKhau so they agree. I'm trusting that Value4 is the discount column the import side expects. The reading side probably deserves a look to confirm it maps that column back into Value4.

In ReadFromExcel, the Excel Application and Workbook are local to the success path inside the try. The workbook is closed only at the end of that path, and oXL.Quit() is never called at all. Any exception, such as the SqlException the method catches, leaves an orphaned Excel process holding the file. I'll hoist oXL and oWB above the try, initialised to null, and clean up in the existing finally. There I close oWB if it's still non-null and quit oXL if it exists. The normal path already closes the workbook, so I null oWB right after that call to avoid closing it twice. The alternative would be duplicating cleanup in each catch, but that misses unexpected exception types. The finally block is the natural single point.

The read already collects unmatched codes in _hashtableHangHoaKhongThuocHoaDon, but nothing is ever reported. After the row loop I'll gather the keys, skipping the empty string so blank cells don't show up as bogus codes. If any remain, I'll show them joined with commas in a MessageBox saying these codes are not in the catalogue. ArrayList fits the surrounding style, and the cast to string assumes the keys are strings, which I believe matches how they are added. The message appears while the progress bar is probably still visible, since FinishShowProgress runs in finally. That's acceptable but worth watching.

Tests should check three things. An exported template carries the Value4 discount. Importing a sheet with an unknown code lists exactly that code, while blank code cells list nothing. After both a successful and a failing import, no Excel process remains.